The statistics, exports, stints and graphs refer to lap types by names our lap-type enum lacks. Some, like first out lap, last lap, formation lap, grid walk and lap in progress, are kinds it cannot express at all. Others are alternate spellings of existing kinds. They need to resolve so those features build and agree on lap kinds.

The lap-type enum today holds In, Out, Normal, Out_In and In_Out, plus a few aliases: InLap, OutLap, OUTLAP_INLAP and OnTrack. The consumers use vocabularies it lacks. Some of these are real new kinds: first lap out, last lap, formation lap, grid walk and the lap in progress. The rest are spellings of kinds we already have, such as PitInLap, INOUT or Full. Renaming every call site would be a wide change. Other enums in this namespace already carry alias members, so I follow that pattern: each spelling becomes an alias with the value of its existing member, and the five new kinds become genuinely new members.

I give the new kinds explicit values 6 through 10. The existing members probably use lower values, and fixing the numbers keeps stored integers stable. Aliases share values with their targets, so a switch cannot have separate case labels for an alias and its target. Enum.ToString may also return either name for a shared value, so any export that writes names needs a look. Tests should pin the numeric values of the new members, check that each alias equals its intended member (for example PitInLap and In, OUTIN and Out_In), and check that parsing an alias name gives the right value.